The business card query response builder sets up its agent information and its list of professional designation names each as a single, very long line of object initializer. These lines are hard to read and to review, and they make later diffs noisy. The code should be reformatted for readability while the response it produces stays exactly the same.

When BusinessCardQueryResponse is built, Agent is set to null if agentX is null. Otherwise it is a new AgentInformation that copies AgentId, FirstName (into AgentFirstName), LastName (into AgentLastName), Code and UserGroup. IPADesignationProNoms projects each item of listDesignationProNom into a DesignationProNom, with IPA_DesignationProId converted by ToString, and calls ToList. Each of these initializers sits on one overly long line. That is the whole problem: readability, not behaviour. The BusinessCard initializer below them already uses a multi-line layout, so I want to match it. A related cleanup elsewhere in the codebase shortens a fully qualified ApplicableCoverageLivesTypesHelper by adding a using, which points to a general readability pass.

I will break each initializer so it has one property per line inside braces. I will keep the conditional null check on agentX, the same property mappings, the ToString conversion and the trailing ToList exactly as they are. I considered pulling the mappings out into helper methods but decided against it. That would be more than a formatting change and would widen the review. No other code needs to change. Because behaviour should be identical, existing tests for this query should still pass. A useful check is that Agent is still null when agentX is null, and that every designation field still maps to the same value.